In this data-access method, the query result is stored in a local named `val` and then returned. The name says nothing about what the boolean means, which is whether the account is in use by this ledger's records. That makes the method harder to read and maintain. The local should have a name that states its meaning, and behavior must not change.

The method builds a select query with String.Format under the invariant culture. The first placeholder is filled from GetTableName() and the second from the account's AcctNumAsID. It then passes the query to GenericDLO.Instance.SelectQueryHasResults on the global operation and returns the boolean through a local called `val`. The result answers whether any row in this ledger references the account, so I'm renaming the local to `inUse`. I'm keeping the local instead of returning the call directly. That keeps the diff small and leaves a named value to inspect in a debugger.

This is a rename only. The format call, the argument order the comment depends on, the query execution and the return value all stay the same. The local is used only inside this method, so nothing else needs to change. The same cleanup of vague locals like `str` and `num` is being done in neighboring data-access classes. No new test is needed. Any existing test of this in-use check should still pass unchanged.